Several places on the server read rows from the system database using the same few lines each time: open a SqlConnection on the system connection string, open it, then hand it to SqlRowReader.Read with the configured command timeout. This happens in the identity service, the sign-in endpoints, the company catalog, the web license customer lookup and the active session count. Each copy is one more place where a connection could be opened or disposed the wrong way, and one more using of the SQL client package. I want one-off reads on their own connection written in a single place, with query results unchanged.

At present, SqlRowReader has a Read that takes an already-open connection, an optional transaction, the SQL, a timeout, a cancellation token and named parameters. It loops over result sets and returns a list of dictionaries. Each caller that doesn't already hold a connection builds its own. ErpIdentityService.Read, ErpSignInEndpoints.Read, SqlCompanyCatalog.Read, WebSoapLicenseStore.CustomerName and WebActiveSessions.Count all repeat the same steps: create a SqlConnection with await using, call OpenAsync with the token, and pass null as the transaction. The copies are the same apart from how the parameters are passed in.

The fix is an overload on SqlRowReader that takes a connection string, opens and disposes its own connection, and delegates to the current Read. The callers then become expression-bodied forwarders. I keep the disposal inside an async method with await using, so the connection lives until the reader finishes. The callers that merely forward the task can drop async and return that Task directly. Because the overload owns the connection's lifetime, this is safe. An alternative would be a helper on ErpDatabaseSettings that bakes in the system connection string and timeout. Putting it on SqlRowReader is more general, though, and keeps the timeout explicit for each call, which matches the existing signature. Overload resolution needs a check: the new first parameter is a string, while the old one is a SqlConnection, so the calls can't be ambiguous.

The license store file can then drop its Microsoft.Data.SqlClient using. Other files still need a look before removing theirs, because SqlCompanyCatalog, for example, still uses SqlConnectionStringBuilder. A test should confirm that a read through the new overload returns the same rows as the connection-based one, including queries with no parameters such as the session count. It should also confirm that cancellation during OpenAsync still surfaces to the caller.